Callers that verify an installed HTML5 control's signature get no details about what was checked. They need the signer's certificate, the time-stamping authority's certificate, whether a time stamp exists, the signing time and the signed hash. With these they can show or record why a control was accepted or refused.

The verifying interface's VerifyHtml5Control gives back a VerificationResult and assigns signingInfo through an out parameter. That parameter needs a released type in this shared file, next to the exception bases and control identification. It should be an interface marked [ReleasedInterface], like the other public contracts, so the signing code can supply its own implementation. I'll use X509Certificate2 for Certificate and TSACertificate, which needs a using for System.Security.Cryptography.X509Certificates. I'll keep the members read-only. A single string for the hash keeps it simple. I could have added extra values to VerificationResult instead, but an enum can't carry certificates or times.

Edge cases matter. With no time stamp, IsTimeStamped is false, and TSACertificate and SigningTime have no meaningful value. Implementations should probably return null and a default time rather than throw. The signature of an unsigned control probably yields an object with a null Certificate. The implementation and callers still need a look. Tests should check that, for each VerificationResult, signingInfo is assigned and its fields stay consistent with that result.